The project does not build: the account recovery page fails to compile where it sets its light and dark background colours. The build needs to succeed again, with the page still showing #EFF8FD in light theme and #19242C in dark theme.

In its constructor, AccountRecoveryPage calls SetAppThemeColor(BackgroundColorProperty, …) with no receiver. That form only resolves if SetAppThemeColor is a member of the page. In MAUI it is probably an extension method on the element, and C# never applies an extension method to an implicit this. So the call does not resolve, and the build stops. The fix is to write this.SetAppThemeColor. I keep the same property and the same two colours, so nothing changes at runtime.

A local helper that wraps SetAppTheme would also work, but it adds code for no gain. The DocumentViewer constructor has the same unqualified call and needs the same fix. The build has other errors to clear as well: an ambiguous Button in AppDialogs that needs the fully qualified Microsoft.Maui.Controls.Button, and an AlertAsync call to Show that should pass null explicitly. The check is a clean build, plus a look in light and dark themes to confirm the recovery page background still follows the theme.